The cooldown overlay on the invoke button shows the radial fill shrinking, but the countdown number never changes to match. It should show the remaining seconds when the cooldown starts and tick down as time passes, so players can read how long they must wait.

The cooldown coroutine starts `elapse` at `cooldownInvoke` and computes `displayText` by rounding it. It resets `imgCooldownInvoke.fillAmount` to 1 and shows the image. Then each frame it updates the fill and subtracts `Time.deltaTime`. But `displayText` is never written to `txtCooldownInvoke`, so the label keeps whatever it held before, probably stale text. The countdown number already exists; nothing pushes it to the UI.

My plan is to set the text once before the loop, from the initial `displayText`. Inside the loop I round `elapse` each frame and assign the text only when the rounded value differs from `displayText`. That avoids building a new string and dirtying the text component every frame. Rounding rather than flooring means the label probably shows 0 during the last half second before the loop ends. What happens to the label after the loop still needs a look. A test should check that the text equals the rounded cooldown at start and drops by one as each rounded second passes.